Saving a road alignment and reading it back gives a different line. Each point row in the [JDTable] loses its start chainage on write, so the reloaded table no longer matches what the reader expects. A save followed by a load should give back the same alignment.

GetFileString writes each PointElements row by walking indices 0 to 8 with ToString("F5"). It skips index 1, the start chainage, because of an old note saying the start need not be saved, and it puts a comma after every value except index 8. So a saved row holds eight values, while rows like "QD,1000,0,0,..." that ReadFromString parses carry nine. The reader probably maps columns by position, so every field after the type shifts one place to the left on reload. The fix is to drop the skip and write all nine values. Patching the reader to guess the missing column would be more fragile. The [Config] StartMileage is still not written, and I will make the comment say so plainly.

The test takes the straight-line text without [Config], parses it, saves it with GetFileString and parses the result again. It then asserts that the second parse succeeds and that GetXYPoint at chainage 1030 with offset 2 gives (30, 2). That pins down both the column layout and the fact that the alignment's geometry survives the round trip.